StudentMeshHiding ignores its SKINNED_RENDERER setting. On Start it always turns the skinned renderer on and the plain mesh renderer off. A student set up as a plain mesh ends up hidden, and one with no skinned renderer assigned fails on Start. The component should do this swap only when the student is flagged as skinned. Otherwise it should leave the mesh renderer shown and not touch the skinned one. The tools test should cover both cases. It should also check material randomisation when there are more renderers than materials.

Right now StudentMeshHiding.Start does two things unconditionally. It sets m_SkinnedMeshRenderer.enabled to true and m_MeshRenderer.enabled to false. The SKINNED_RENDERER field exists on the component, but Start never reads it. So every instance behaves as if the student were skinned. A student meant to show its plain mesh loses it as soon as Start runs. If such a student has no m_SkinnedMeshRenderer wired up, the first assignment dereferences a missing reference and Start fails.

The fix is to let the flag decide. When SKINNED_RENDERER is true, I enable the skinned renderer. In either case I set the mesh renderer's enabled state to the opposite of the flag. I write the mesh line as a single assignment of !SKINNED_RENDERER rather than an if/else. That keeps both branches to one statement, and it actively turns the mesh back on in the plain case instead of just not touching it. The skinned renderer is only touched under the flag, so a plain student does not need one assigned. I considered also disabling the skinned renderer when the flag is off, for symmetry. I decided against it, because that would bring back the dependency on a field plain students may leave empty.

In the tools test, the existing Hide object is the skinned case. It has Fish as its skinned renderer and Desk as its mesh renderer. Its expectations stay as they are: Fish enabled, Desk disabled. It now has to set SKINNED_RENDERER to true explicitly, since the behaviour depends on the flag. For the plain case I add a second StudentMeshHiding called Plain. It points m_MeshRenderer at Desk2 and leaves the flag at its default and the skinned field unset. Before Start, I disable Desk2's MeshRenderer. The test then asserts Desk2 ends up enabled, which proves the component turned it on rather than merely leaving it alone. Because Plain has no skinned renderer, the Assert.Empty on Engine.Errors also catches any regression that touches the skinned field in the off case.

Desk2 is also a RandomizeMaterial target. Disabling and re-enabling it only affects enabled state, not sharedMaterial, so I don't expect the two to interfere. I'll still keep an eye on the ordering of Start calls in the harness.

While in this test, I want the RandomizeMaterial check to be stronger. Currently there are three materials over two desks and two bodies, and the test expects exactly Red and Green, one each. That only pins the case where there are at least as many materials as targets. I switch to two materials, Red and Green, over three desks and three bodies. I then assert that the distinct set of names across each group is exactly Green and Red: every renderer gets one of the two, and both get used. I don't assert which renderer gets which, so the test doesn't lock in an assignment order. Whether RandomizeMaterial already wraps around cleanly when targets outnumber materials still needs a look. If it indexes past the list, this test is where it will show.

The rest of the assertions stay as they are: the ToggleFrame/ToggleSprite loop, Fish's material being Grey or Pink, the Front and Back render queues, and the empty error list. Adding Desk3 and Body3 means spawning them alongside the existing objects. The spawn list gets reflowed, but no existing object is removed.